If the player walks into a warp zone while another scene load is still running, the zone marks itself as warping but loads nothing. It then stays dead for good. Entering a zone during a load should do nothing at all, so the zone still works once the load is over.

In _on_body_entered, an unlocked zone sets warping = true and copies warppos into GameManager. It runs the flag or SaveData step first, then calls load.LoadScene(path, true), but only if Load.loading is false. Nothing here ever clears warping. So a zone entered mid-load keeps warping set, and its early return then blocks every later entry. I also want that half-done path gone: a save and a warppos change for a warp that never happens.

I'll add Load.loading to the guard at the top, next to Visible, path, warping and the Player group check. That is better than resetting warping in the inner branch, because it also skips the flag and save work. It also covers the locked else branch, which now does nothing during a load either. The inner !Load.loading check can stay as a cheap second guard. A test should set Load.loading to true and enter with a body in group Player. It should check that no scene loads and that warping stays false. Then it should clear Load.loading, enter again, and check that the warp starts.